In the location display swap, coordinates in degrees-minutes-seconds form that end with their own minute and second marks lose those marks and fail to read correctly. A value such as minus zero degrees thirty minutes also comes out positive. Both should convert to the right signed decimal degrees.

The token-cleaning helper strips every leading quote character and then every trailing one. A DMS value such as 79°58'56" contains a prime and ends in a double prime, which are probably in QuoteChars. The trailing loop therefore eats the seconds mark, and the DMS parse no longer matches. I still want real wrapping quotes removed. So when the token contains a '°', I let the trailing loop strip only as many characters as were stripped at the front. Tokens without a degree sign keep the old behaviour. A DMS value that is quoted on both sides still loses only its outer quotes.

The sign rule has a second problem. With no hemisphere suffix, the code negates only when deg < 0. A whole-degree part of "-0" parses to zero, so -0°30' comes out positive. Checking whether the captured degree group's text starts with "-" fixes this without changing the S and W suffix handling. The test should check that a mark-terminated DMS value becomes about -79.98222222, and that the zero-degree minus case gives "10, -0.5". The earlier four outputs should stay as they are.